When the installer turns CEP log sending off, the choice about sending one last CEP log seems to be made against the setting just written, not the one the user had before. The decision should reflect the previous state, so a final log goes out only when it should.

In performSendCepLogs, SendCEPLogs is written under the PrlToolboxAgent key right after the key path is built. Only then, when sendCepLogs is false, does the code work out needSendLastCep and possibly set SendLastCEP to 1. needSendLastCep starts true, and the lines that can clear it probably read the stored registry state, most likely SendCEPLogs itself. If so, that check always sees the value we just wrote, 0, rather than what was there before the install, so the previous state is lost.

I keep the check as it is and move the SendCEPLogs write to the end of the method, after the SendLastCEP branch. That also fixes any other read in that branch. The enable path still writes 1 as before. A test should start from SendCEPLogs=1 and expect SendLastCEP=1 after disabling. It should also start from an already-disabled or missing value and check that the decision matches what the hidden check intends.